Users whose old settings sit in a two-digit version folder such as "3.10" and who never set up any data sources lose their feature switches on load. A WriteBack they had turned off comes back on. Their saved feature choices should carry over unchanged.

When LoadSettings on IApplicationSettingsRepository finds no current settings, it falls back to a legacy Settings.xml under a version-named folder in SettingsFolder. I suspect one of two places drops the features. The first is how version folders are recognised or ordered: a name like "3.10" may fail a pattern that expects one digit per part, or sort before "3.9" when compared as text. The second is how a file with no DataSources element is read: it may be treated as unusable, so defaults replace it. Both need a look. The fix should make version matching numeric and treat a missing DataSources element as an empty list, not a reason to fall back. A file with only features still carries user intent, so it should not be thrown away.

The test should pin down both conditions together. It writes an unencrypted Settings.xml (Encrypted="false") under "3.10". The file holds only a Features element, with WriteBack set to Enabled="False". The test loads through the kernel and asserts that WriteBack stays disabled. The existing Version1_0 upgrade test should keep passing alongside it.